When a pack update changes a file from managed to "default" mode, such as a config that the previous version owned, the player ends up with no file at all. The update should leave the new version's default content in place instead.

For each pack file, the install loop adds "managed" and "preset" packages to `targeted`. It then skips staging a "default" file whenever the target already exists, so that player edits survive. That skip ignores who put the file there. If the previous install owned the path, which is probably what `owned` records, the later cleanup deletes owned paths that are not in `targeted`. A "default" entry never enters `targeted`, so the file is removed, and because nothing was staged nothing replaces it. The result is a missing config.

The narrowest fix is to skip a default file only when `owned` does not contain the package. An owned default then goes through the normal staging path. It is copied if its hash already matches `sha256`; otherwise the new content is fetched. Adding default files to `targeted` would be the wrong fix, because that changes what counts as targeted, possibly beyond cleanup. One cost remains: local edits to a formerly managed file are replaced. That matches the file having been pack-owned until now. Files that are default in both versions are still kept as edited. The install-then-update test should cover a file that starts managed and turns default, and check that it ends up with the new content. It should also keep asserting that an edited, never-owned default file is left alone.